Several conversion settings don't do what their names say. Setting a PDF title or author, turning off printing, copying or editing, or turning off stream compression changes unrelated PDF options such as the output condition, font subsetting and Type 1 font use. None of them reach the PDF written. On the WordML side, turning links off, scaling and rotating pages instead change page numbering, overlap and blank-page handling. Each setting should act on the output, should survive being saved to and loaded from a .conf file, and should leave every other option untouched.

Right now the DocumentSettings properties are thin wrappers that borrow fields from the underlying options objects. Title sits on PdfOptions.OutputCondition and Author on OutputProfile. CompressStreams sits on MakeSubsets, PrintEnabled on UseType1Fonts, CopyEnabled on UseOnlyType1Fonts and EditEnabled on EmbedSystemFontsAlways, with OpenAfterSave on IgnoreImageOpacity. On the Word side, LinksEnabled uses UsePhysicalPageNumbers, Scale uses Overlap and Rotate uses AvoidBlankPages. So every set writes through to a setting with a different meaning, and the value the user asked for never reaches the writer. Nothing in the writer reads a title, author or permission from these options at all.

Simply remapping the properties won't work, because the options classes have no fields that mean these things. I'll give PdfOutputSettings its own title, author, print/copy/edit, compress and open-after-save values. They load from and save to "info", "security" and "output" elements under pdf-output, parsed with BoolConverter like the existing ones. As with the conformance strings, an empty title or author is simply not written. The Word options need matching LinksEnabled, Scale and Rotate members, and the Word renderer still needs a look so that it honours them. Then DocumentSettings can forward to the real members.

The PDF writer then has to use them. A configured title should override the name of the first placed document, and the author goes into Info. I'll treat withheld rights the way the Permissions dialog does, by clearing bits in the encryption permissions. Print clears Print and PrintHQ, copy clears CopyPaste, and edit clears AllExceptPageExtraction. If the caller gave no password and the document isn't already encrypted, the owner password has to be generated, or the flags mean nothing. When compression is off, I'll rewrite every stream object with its decoded data and no filter. This runs after any caller-supplied security, so a caller's permissions can only be narrowed, never widened.

The tests need to pin down both halves of the bug. First, setting Title, Author, PrintEnabled, EditEnabled and CompressStreams must leave OutputCondition+OutputProfile, MakeSubsets, the Type 1 font flags, EmbedSystemFontsAlways and IgnoreImageOpacity at the values the Settings() helper gives. Then the settings go through Save to a .conf file and back through CreateOptions, so the new config elements are exercised. The converted FO must show the title and author in pdfinfo. In qpdf's report, low-resolution printing and "modify other" must be disallowed while extraction stays allowed. The file must contain streams but no FlateDecode. A small Convert helper keeps the writer/transformer boilerplate out of both tests.

For Word, a one-paragraph WordML document with a hyperlink on an A4 page is enough. With links off, scale 0.5 and rotate on, AddBookmarks, UsePhysicalPageNumbers, AvoidBlankPages and Overlap must stay at the helper's values of False, False, False and 0. The page must come out as 420.95 x 297.65 pts, which is half of A4 turned on its side. The link text must still be extracted, and no /Link annotation may be written.